Test method names in the test suite carry "JobN_" prefixes, such as Job10_ and Job24_. These are work-item numbers that mean nothing to someone reading test output or the code. We want every test named only by the behaviour it checks, so that names read cleanly in runner output and no longer tie the suite to an outside numbering scheme.

In this file the [Fact] methods start with a job number followed by a descriptive phrase: Job10_ManagerSwapsClerks…, Job11_Profile…, Job12_JobChange…, Job21_Hiring… and Job24_FeedingADish…. The phrase after the underscore already says what each test checks, so the prefix only adds noise. It also groups tests by ticket order, not by feature. The same pattern shows up across the other test classes, for example Job1_ through Job27_. Several of them reuse a number, like Job15_ and Job25_, which shows the numbers were never meant to identify tests. I'll strip the prefix everywhere in one pass so no file keeps the old style.

I'm renaming rather than adding a DisplayName attribute. A display name would leave the numbers in the code and double the upkeep. The bodies stay untouched: OpenManager, TestGame.Reset, and the Run sequences all remain the same. Because the dropped prefixes differ, two names could become identical after the prefix goes. In this file the five remaining names are clearly distinct. The other classes still need a check for collisions. I should also probably grep for any test filters or scripts that select by the old JobN_ names. After renaming, the suite should still discover and run the same set of tests.